When the survey list is requested with no city, or with a city id below 1, the list comes back without the requesting client's city surveys. A signed-in user should then see the surveys of their own city. Filtering by an explicit city and culture, and paging, should stay as they are.

In the survey service, the list handler clamps a negative page to 0 and treats a page size of zero or less as 10. It then passes lReq.city_id to GetListSurveys's helper, GetSurveyListPg, unchanged, so a request with no city finds nothing city-specific. The fix is to fill lReq.city_id from cl.city_id when it is null or below 1. I do this in the handler next to the other defaults rather than inside GetSurveyListPg, because the helper's other callers should probably keep their current meaning. An explicit positive city is still honoured. If the client has no city set either, the result should stay as it is today.

The existing test, GetListSurveys_FiltersByCityAndLanguageAndPages, already checks that an empty request omits a survey from an unused city while the signed-in client is elsewhere. I capture the client id from SignedInClient. After the existing checks, I set that client's city_id in the database to the test city and assert that the empty request now includes the survey. The city, culture and paging assertions stay untouched.